The Dynamo player host classes use confusing names. In one, a field of type DynamoServiceCallbacks is called `dynamoHost` and the constructor takes `objModel` and `objCallback`. Related files have similar leftovers, such as `r1`, `un`, `eh`, `apProcess` and `customeNodeManager`. Please rename these to describe what they hold, so the code is easier to read and maintain, without changing any behavior.

In this PlayerHostDynamo, the field `dynamoHost` holds a DynamoServiceCallbacks, not a host. That is misleading, because sibling code uses `dynamoHost` for a real PlayerHostDynamoDefault. The constructor parameters `objModel` and `objCallback` follow a prefix style used nowhere else. I'll rename the field to `callbacks` and the parameters to `model` and `callbacks`. Since the parameter now shadows the field, the assignment needs `this.callbacks`. Setting `callbacks.Completed` through the parameter is fine because both refer to the same object. I'll also change `ExecutionEvent = ExecutionEvent + OnExecute` to `+=`. It is the same delegate combination, just idiomatic. The `OpenStudyTypeFile` and `OpenJsonAsGraph` call sites then use the new field name.

For consistency, the player extension's PlayerHostDynamo gets `workflows` for its DynamoModelWorkflows. Vague locals like `r1`, `un`, `eh`, `apProcess`, `computeGraphStatus` and `customeNodeManager` get clearer names. The `FrameworkElement`/`DispatcherObject` casts go away where `DynamoWindow` already exposes `DataContext` and `Dispatcher`, along with the now-unused usings. This is a pure refactor, so no new test is needed. The existing player execution tests and a clean build should confirm that nothing changed.